An arc given by a centre, an angle (in radians) and a normal can only be drawn starting from the current end point of the path. Callers who have an explicit start point must first work out the end point themselves. The same arc should also be available from any given start point, with the existing end-point form working exactly as it does now.

Today, AddBoog(Middel, Hoek, Normaal) copies GeefEindPunt(), rotates that copy about Normaal through Hoek around Middel with a DhGeTransformatie, and passes the result to the three-point AddBoog(Eind, Middel, Normaal). That overload in turn picks up GeefEindPunt() as its start. The rotation code works for any start point, but it is tied to the end point through two implicit reads of GeefEindPunt(). That is the only reason callers with a known start cannot use it. The wanted overload is AddBoog(Start, Middel, Hoek, Normaal). It rotates a copy of Start and calls the four-point AddBoog(Start, Eind, Middel, Normaal) directly. The existing overload then becomes a one-line forward with GeefEindPunt() as Start.

I am copying Start rather than transforming it in place, so the caller's point is not changed. I prefer forwarding to the four-point overload over going back through the three-point one, because the three-point one would quietly reintroduce the end-point dependency. A test should check two things. First, an arc from an explicit start ends at Start rotated by Hoek about Middel. Second, the old overload gives the same arc as before. It is also worth checking that the passed Start instance is left unchanged.